Two problems with VSTextBox. A numeric text box bound to a data source shows nothing when the field is DBNull. It should treat the value as zero, so the box's usual rule for showing zero applies. The validation event that forms handle after the box's own checks has an unclear mixed-language name, Validating_Manuel. It should become ValidatingValue.

Today, when the built-in checks pass, the Validating handler builds a VSCancelEventArgs with the current Cancel flag and message, raises Validating_Manuel, and copies r.Cancel back into e.Cancel. I keep that flow as it is and rename only the event to ValidatingValue. The event declaration in the partial class has to be renamed with it. Every form that subscribes with Handles or AddHandler also has to be updated, and that still needs a look across the project.

For binding, the existing format handler turns DBNull into "", which suits text but wipes out a numeric box. I add one handler for integer boxes and one for decimal boxes that turn DBNull into 0 and 0D. A typed zero then goes through the normal formatting and zero-display path, and decimal formats get a real Decimal. I still need to check where the bindings are created and attach these handlers by column type, leaving text boxes on the "" handler. Tests should show that a DBNull integer or decimal field displays the way zero does, and that cancelling in ValidatingValue still blocks validation.